The shared test base leaks state across runs. It always uses one fixed temp folder for saved data, so two test processes running at once delete or overwrite each other's saves. Store purchase callbacks also survive from one test to the next. Each test should start clean and isolated, so menu and store tests give the same result whether run alone, in sequence, or in parallel.

The GameTest constructor points Application.persistentDataPath at one fixed "smashy-tests" folder under the temp path. It deletes that folder if it exists, then resets Host and a set of static fields: LevelStyle.simple, SoomlaStore.paid and asked, the EndLevelUI flags, and others. Two problems follow. If two test processes run at once, one can delete the other's directory mid-test and break save and load checks like the new menu tests' Saved() round trip. Also, StoreEvents.OnItemPurchased and OnRestoreTransactionsFinished are never reset, so a handler one test subscribes can fire in a later test.

I'll add Environment.ProcessId to the folder name rather than using a random name. Tests in the same process can still share and wipe the folder, which is fine as long as they run one at a time. I'll set both StoreEvents delegates to null next to the SoomlaStore reset. Some other code probably subscribes to these events when a scene loads, and that still needs a look. A test should subscribe a handler, then check that a fresh test never sees it fire.